Each transport returns a frame to send plus a text-or-binary flag, but the two parts carry different names in each one: Message/Text in some, Frame/IsText in others. Each also reports the end of a turn or of the stream with a message kind of its own choosing. The Gemini transport reports a bare turnComplete as a final transcript, when it is really the close of a turn. All transports should use the same names and the same kinds, so that callers can treat them the same way.

In this transport, EncodeAudio, SilenceFrame and Finalise return a tuple whose elements are named Message and Text. The DeepL transport uses the same names, while Soniox uses Frame and IsText. The decoders disagree too. DeepL gives End for end_of_stream and TranscriptFinal for the end-of-transcript events. Soniox gives Finished and Other. OpenAI gives Turn and Other. Here in Gemini, a bare turnComplete becomes TranscriptFinal with a null Leg. That is misleading, because the frame carries no text. It only closes the turn. A consumer that treats TranscriptFinal as "text is final" would read it wrongly.

I'm settling on one vocabulary for every transport: Payload and IsText for the tuple, StreamEnd for the end of the whole stream, UtteranceEnd for the close of a turn or utterance, and Unknown for frames that mean nothing. Renaming only Gemini would leave the set inconsistent. The shared interfaces, IFinalisableTransport and the WebSocket interface, probably declare these tuple names too. C# rejects an implementation whose tuple element names differ from the interface, so those declarations need a look and have to change at the same time. The old enum members and any switch over them in the caller also need updating.

Gemini's UnknownMessage already uses Unknown, so nothing changes there. The silence and finalise paths still return null, and SignalsStreamEnd stays false. Gemini has no stream-end frame, so StreamEnd never comes from this transport.

A test should check that a bare turnComplete decodes to UtteranceEnd with a null Leg. It should also check that SilenceFrame and Finalise still return null.